In the character-scaling code in Assets, the local holding the array of SkinnedMeshRenderer components is named `bounds`, while `b` holds the actual bounds. This misleads anyone reading the height and floor calculation. Behaviour must stay exactly the same.

The scaling step collects the root's SkinnedMeshRenderer components into a local called `bounds`. It seeds `b` from the first renderer's sharedMesh.bounds, encapsulates every renderer's mesh bounds into it, and then derives the scale as height divided by b.size.y. The name `bounds` describes what `b` holds, not the renderer array. Readers can mistake one for the other, especially next to the comment about which renderers are gathered. Renaming the array to `renderers` makes the loop read as what it does.

This is purely a rename inside one method, so the call, the seed from index 0 and the encapsulation loop keep their meaning. The empty-array case also behaves as before: with no renderers, indexing element 0 still throws. No other references should exist outside this local scope, but I'll check the method for any later use of the old name. No new test is needed beyond whatever already checks the computed scale and floor offset.